When the geometry result folder is missing, the loader clears the parts but keeps HasSettings and GeometrySettings from the previously loaded path. A view can then show stale settings that belong to another folder. A missing folder should leave neither parts nor settings behind.

Today LoadGeometryFromFile clears GeometryComponents first, and the comment says this is so a missing folder leaves no parts from the previous path. It then returns early if Directory.Exists(ResultPath) is false. The reset of HasSettings and GeometrySettings sits after that check, just before the file loop. So on the early return those two keep whatever the last successful load set. The fix is to move both resets up beside the Clear, ahead of the existing-folder check, and widen the comment to cover settings. I don't want to reset again in the missing-folder branch because that would duplicate the defaults. The loop still starts from the same fresh state when the folder exists.

The sibling loader has the same ordering, so it gets the same move. A test should load a folder that has settings, point ResultPath at a nonexistent folder, reload, and check that HasSettings is false and GeometrySettings is a fresh default.